Several locals in the game scripts have unclear or misleading names, such as ATkX for the melee attack level and copyENchantWeapon for the spawned enchant effect. This makes the code hard to read and maintain. They need clear, descriptive names, and gameplay must not change.

In MeControl's setup code, the level read from ObscuredPrefs under "Me01ATTLevel" (default 1) is held in a local called ATkX. That value serves two purposes. It indexes me01MeleeAttackDamage to compute meleeDamage, with meleeAttackBonusDamage added. Minus one, it selects which efx_EnchantWeapon prefab to instantiate. The instance is stored in copyENchantWeapon, which has odd casing and implies a copy when it is simply the spawned effect. I am renaming these to attackLevel and enchantWeapon so the code says what it does. The same cleanup goes on elsewhere, with _temp, tmp and val renamed and Transform-named Vector3 values becoming positions.

This is a pure rename, so the prefs key, its default, the indexing with its minus-one offset, and the parenting and local position/rotation reset all stay exactly the same. I am leaving the misspelled enchantTransfrom field alone because it is probably wired in the inspector, and renaming it could break serialized references. Because these names are method-local, nothing outside needs to change. A test would only need to confirm that meleeDamage and the chosen enchant effect are the same for each attack level.